The two version-info generators in the LIN common generation code, GenLinCfgVersionInfo and GenLinCfgPublishedInfo, use local names that say nothing about what they hold. There is the misspelled returnVaLue, plus lstString1, lstString2 and lstString3. Anyone reading these methods has to check each string array to learn which group is the AUTOSAR release version, which is the software/file version, and which holds the vendor and module IDs. I want these locals renamed to describe their contents, so the methods read clearly and are easier to keep in step with each other. Generated output must stay exactly the same.

Both methods build a list of BaseGenerationItem from the VERSION_INFORMATION_DATA/VERSION_INFORMATION_CFG node. GenLinCfgVersionInfo uses two parameter-name lists. The first holds the CFG_AR_RELEASE_* major, minor and revision entries. The second holds CFG_SW_MAJOR_VERSION and CFG_SW_MINOR_VERSION. Each list goes to LinUtils.GenListOfParams with a heading comment from CommonResources, and a single BreakLineGenerationItem separates the two groups. GenLinCfgPublishedInfo does the same with three lists: the AR_RELEASE_*_VALUE entries, the SW_*_VERSION_VALUE entries including patch, and VENDOR_ID_VALUE plus MODULE_ID_VALUE. Each is passed with string.Empty as the heading, and a blank line sits between each pair of groups.

Nothing in the behaviour is wrong. The problem is readability. The accumulator is called returnVaLue, with an odd capital L, and the lists are numbered lstString1 through lstString3. A comment inside GenLinCfgVersionInfo already warns that the two methods read the same node and must change together. That makes it worse that a reader has to match lists between the methods by opening each array literal. Names that carry meaning make that matching immediate.

I'm keeping the fix to a pure rename inside each method. I could also pull the shared basePath into a field or share a helper for the "group, blank line, group" pattern, since the code hints at both. But either one changes structure and risks shifting output order or spacing, and what's asked for is clarity, not consolidation. The accumulator becomes baseGenerationItems in both methods, which matches its element type. The release lists become arVerLst in both methods, so the pairing across methods is obvious. The second list gets different names in each method because the contents differ. In GenLinCfgVersionInfo it sits under the FILE_VERSION_INFO_COMMENT heading, so fileVerLst fits, even though it holds SW major/minor entries. In GenLinCfgPublishedInfo the same group is swVerLst, since it carries no file-version heading and has the patch entry. The identifier group becomes idLst.

There are few edge cases because the rename is local. I do need to catch every use of each old name: the AddRange calls, the Add of the break lines, and the final ToArray. A missed one would fail to compile rather than misbehave. The new names must not shadow anything already visible in the class. The methods are protected virtual, and overrides in derived generators declare their own locals, so they shouldn't be affected. It is still worth a quick look that no override relies on anything beyond the method signature. The existing comments about the missing patch entry and the empty headings stay accurate, because nothing they describe changes.

No other files need to change. Resource strings, attribute sections and SectionOrder values (9f and 10f) stay as they are. I also leave the parameter-name strings alone, since they are the node keys the generator looks up.

For testing, the useful check is that generated output is byte-for-byte unchanged. That covers the release group and software group in the version header with one blank line between them, and the three published groups in order with their blank-line separators and no heading comments. If there is already a snapshot or golden-file test for the LIN configuration header, running it should be enough. If not, a test that compares these two sections against a known configuration would pin the ordering and spacing so later cleanups can't drift.